The foe-tracking code is hard to read. In the handler that runs when a foe dies, and in the method that recomputes enabled state and whether the character is heading toward a foe, the locals have names like gameObject1, gameObject2, flag, num, position2 and vector3. None of them says what it holds, so each review has to rebuild which object is the foe, which is the killer, and what the boolean means. I want these locals to have descriptive names so the logic reads plainly. Behaviour, the events raised and the public surface must stay exactly the same.

FoeDeath takes the dying object from the HealthComponent sender and the inflictor from the event args. When the inflictor is null, it raises the foe-death event with a pooled FoeDeathEventArgs when there are handlers and tells any ProjectileSourceComponent to drop the foe from its ignore list; it then calls RemoveFoe. The catch is that the dying object is called gameObject1 and the inflictor gameObject2, and the null check and both property assignments go through those names. You only learn which is which from the line that reads them. I want them called foe and killer, which match the Foe and Killer properties they feed.

UpdateEnabled sets Enabled from HasFoe and builds a direction vector from DirectionAngle. It then walks a copy of the foes dictionary, skipping neutral bosses. It keeps a per-foe record of squared distance and compares the squared distance of each live foe not beyond its record against MinimumDistanceForMoveSpeedBoost. It also checks the squared difference of unit vectors to decide whether the character is heading toward that foe. Here the names are num for the squared distance, position2 for the foe position, vector3 for the offset to the foe, and flag for the result that ends up in this.goingTowardFoe. I plan to use distanceSq, foePosition, toFoe and a local goingTowardFoe. The existing comments already talk in those terms, so the code will finally agree with them.

I am keeping this to a pure rename. The code invites other changes, such as pulling the distance and angle test into a helper, or questioning how the record in foes is kept. Those would change or risk changing behaviour, and they belong in their own change where they can be reviewed as logic. Every comparison, cast and call stays as it is. The local sqrMagnitude and normalized already say what they are, so I leave them alone.

The one real hazard is the local goingTowardFoe, which has the same name as the field. C# allows this, and the final assignment uses this.goingTowardFoe explicitly, so it still writes the field from the local. However, the part of the method between the loop and that else branch still needs a look. If anything there reads or writes goingTowardFoe without "this.", it would silently switch from the field to the local. In that case I either qualify it or pick a different local name. I also need to confirm that no other local or lambda in either method already uses foe, killer, foePosition, toFoe or distanceSq, which would cause a compile error or a confusing shadow.

Since nothing should change at runtime, the existing tests around foe death and movement boost should pass untouched. If none exist, two small tests would pin this down. The first kills a tracked foe with no inflictor and asserts that the event handler sees the right Foe, a null Killer and an empty Assistants list, and that the foe is no longer tracked afterwards. The second places one foe inside the boost range, roughly ahead of the facing direction, and one behind, and asserts the resulting goingTowardFoe state. That second test would catch a mix-up between the local and the field.